The table-definition setup code builds each index list through a throwaway local alias with an unclear name such as bq, bk, value or local_X_idx, then adds entries through that alias. It reads oddly and hides which list is being filled. The index entries should be added directly to the named list field so the setup is easy to follow, with no change in behaviour.

In this file the constructor assigns a new List<stHdrOO4Oindex> to CUSTCODE_idx and then copies it into a local named bq. It fills in one stHdrOO4Oindex p for table CUSTCODE (siIdxId 1, lKeyLen 19, columns 1 and 2) and calls bq.Add(p). The alias points at the same list, so it does nothing except make the reader check that bq really is CUSTCODE_idx. The same pattern appears in many sibling table classes under dbCheck707, dbCheck710 and dbCheck711, with names like bk, bm, bs, value, idx and local_ISOMAP_idx. That is why I'm removing it everywhere rather than only here.

The fix is to drop the local and call Add on the field itself. I'm not switching to a collection initializer, because that would move the long lKeyLen comments and make the edit bigger. Behaviour stays the same: the list holds one entry, and the comment says siNumIdx must match it. A test should check that CUSTCODE_idx has exactly one index with the same field values as before.